In MiniDogBG, the field MyTrans does not hold this object's own transform. It holds the transform of the tk2d camera object. Readers naturally take "MyTrans" to mean this object's transform, so the drag-to-pan code looks as if it moves the background when it actually moves the camera. Rename the field so its purpose is obvious. Dragging must behave exactly as it does now.

In Start, MiniDogBG caches the tk2dCamera component and stores Tk2dCameraObj.transform in a field named MyTrans. It then records that position as DefaultCamPos. On press, and again when a drag begins if the press started over UI, DragOrigin is captured from that same transform. During the drag the code sets its position to DragOrigin minus the mouse delta, keeping the original z. Every use is the camera's transform, but elsewhere in this project MyTrans means "this component's own transform", as in Projectile's MyTrans.position. That is what makes the current name misleading. I'm renaming it to CamTrans, which matches DefaultCamPos and Tk2dCameraCache beside it.

This is a rename only: no condition, offset or z handling changes. The field is not public, so it is probably not serialized in scenes or prefabs, but I still need to search for any other reference to MiniDogBG.MyTrans. The same clean-up is happening elsewhere, for example LeafRigidBody2D becoming BeeRigidBody2D in the bee motions. No new behaviour needs a test. A quick manual check should confirm that dragging still pans the camera from its start point and leaves z unchanged.